When the hall menu animates, the avatar icon list is told it is INACTIVE, and when the animation stops it is sent back to INIT. Both states are really about the animation starting and ending. The list should get states that say this directly, so it can react properly without being reset to its initial state.

Right now the subscription on `_menuAnimator.OnAnimatingAsObservable` maps `true` to `AvatarIconListState.INACTIVE` and `false` to `AvatarIconListState.INIT`. It also mirrors the flag into `_menuModel.Animating`. Sending INIT at the end of every menu animation is a problem, because INIT probably means "set up from scratch." Whatever listens for INIT would then redo initialization each time the menu settles. INACTIVE is a poor fit too, because it reads as a lasting condition rather than a passing phase. I'll use `StartAnimation` and `EndAnimation` here and keep the same boolean mapping.

Those enum members don't exist yet. They have to be added to `AvatarIconListState`. Any presenter or view that switches on INIT or INACTIVE for the animation case will need to handle the new values, and I still need to check where those are consumed. The `_menuModel.Animating` mirroring stays as it is. A test should pin down that `true` gives `StartAnimation`, `false` gives `EndAnimation`, and INIT is no longer emitted from the animation stream.